The camera shake script imports the System namespace, but nothing uses it. Because of that import, the call to Unity's random sphere offset has to be fully qualified to avoid a clash with System.Random. I'd like the file tidied so it reads cleanly and only pulls in what it needs.

Right now CameraShaker has `using System;` alongside `using UnityEngine;`. Both namespaces define a type called `Random`. That is why the shake line that sets `camera_Trans.localPosition` to `start_Position` plus a sphere offset scaled by `power_Shaker` spells it out as `UnityEngine.Random.insideUnitSphere`. The only `System` reference I can find is that collision. If that holds, the import adds nothing and forces the awkward qualification.

My plan is to drop the `System` import and write plain `Random.insideUnitSphere`, which then resolves to Unity's type without ambiguity. I could instead keep the import and add a `Random` alias. That keeps a dead dependency for no benefit, so I prefer removing it. Before I do, I need to check the rest of the file for anything that still needs `System`, such as `Math`, `Action`, `Serializable` or exception types. If I miss one, the file simply fails to compile, so the compiler will catch it. Runtime behaviour stays the same: same random offset, same `duration_Shaker` decay, so no new test is needed.